Message lookups by context sometimes return too few messages or none at all. This happens even when matching messages exist, if they are not at the start of the stored message list. Every message whose context matches the query should be returned, wherever it sits in the collection.

Both lookup paths filter `MessagesAndContexts` with `TakeWhile`. The first path compares the context `Name`, checks `Owner` by reference, and tests more conditions. The second path, which also fills `mcToRemove` while it iterates, uses `StandardQuery`. `TakeWhile` stops at the first item that fails the predicate. So as soon as one non-matching message comes before a matching one, everything after it is silently dropped. The results then depend on insertion order, not on the query.

The fix is to use `Where` in both places, so the whole list is scanned and every match is kept. The predicates themselves stay as they are. The loop that collects `mcToRemove` should now also see matches further down the list, so it probably removes more items than before. That is the intended behaviour, but it is worth checking. A test should interleave messages from two contexts, query one of them, and confirm that all of its messages come back, including those after a non-matching entry.